Several DAL methods use local variable names that do not fit what they hold. One is `challenges` for a list of supplier products, `steelItem` for supplier order details, and `nextBatchOfStudents` for batches of product ids. These names mislead anyone reading or maintaining the code. They should be renamed to describe their contents, with no change in behavior.

In this method, the list loaded through `GetList` with the "Id IN" filter and converted to `SupplierProduct` is stored in a variable named `challenges`. The loop that sets `NotifyState` to `WaitCheck` and assigns `notifyType` then iterates over `challenges`. Nothing about the data relates to challenges, so a reader has to trace the type to learn what it is. I'll rename it to `supplierProductList`, which matches `productList` on the line above it. The same problem shows up elsewhere in the DAL. In the supplier order detail loop, `steelItem` becomes `detailItem`. In the batch delete loop, `nextBatchOfStudents` becomes `batchIds`.

These are local renames only. Every use of each variable has to change with it: the `foreach` source here, the `detailDal.Add` call, and the `Count()` check and `string.Join` in the delete batch. No SQL, ordering or transaction handling changes. No new test is needed beyond confirming that the build succeeds and the existing behavior is unchanged.